The MySQL conversion helpers do nothing useful right now. DataRowToModel returns default(T). DataTableToList and MySqlDataReaderToList return null. MySqlDataReaderToModel hands back an unfilled default(T). Any caller that loads MySQL results into models gets null, or models with no data, and has to guard against it. These helpers should work the same way the SQL Server and SQLite ones are meant to: one populated model per row or per reader record, honouring the field-selection string (empty means all fields), and an empty list when there are no rows.

Right now every public conversion in this MySQL region is a stub. DataRowToModel and DataTableToList return default(T) and null. MySqlDataReaderToList returns null and never reads from the reader. MySqlDataReaderToModel gathers the column names from the reader, but it starts with T me = default(T). For reference types that is null, so the later call to SO.ClassList_Solution has nothing to fill. It also passes null as the data source and ignores the ivk field string. The private CountPool helper is empty.

The fix is to make each method build a real instance with Activator.CreateInstance<T>() and fill it through the shared SO.ClassList_Solution path. For DataRowToModel I take the column names from reference.Table.Columns. I narrow them with SO.Columns using cfg, and route through CountPool, which casts the pool back to List<string> and passes the row as the source. MySqlDataReaderToModel keeps its existing name-gathering loop. It now passes SO.Columns(attr, ivk) and the reader itself as the source. The list methods are then thin wrappers. DataTableToList maps each row through DataRowToModel. MySqlDataReaderToList loops on res.Read() and builds a model per record. It does not close the reader, because ownership stays with the caller. I am reusing SO rather than writing reflection here, so the SQL Server and SQLite converters, which are getting the same treatment, keep identical column-matching rules.

Edge cases to keep in mind. Activator.CreateInstance<T> needs a parameterless constructor, and the signatures carry no new() constraint, so a type without one fails at runtime. An empty table or an exhausted reader should give an empty list, not null. The field string "" should mean all columns, which is probably how SO.Columns treats it and is worth checking. The alvonor.Exceptions import is no longer used here, and System and System.Linq are now needed.

Tests should check these points. DataRowToModel fills matching properties from a row. A restricted cfg leaves the other properties unset. DataTableToList returns as many items as there are rows, and an empty list for an empty table. MySqlDataReaderToList consumes every record and leaves the reader open.